For connector type 6 (improved-adherence Anker nails), the rope effect in the sheathing-to-stud check is computed as min(Faxk/4, 0.5·Rd). This is not the rule used for the improved-adherence nails of type 1. Type 6 should take half the withdrawal resistance as rope effect, the same as type 1 ring-shank nails, so that wall design values are consistent.

Right now the rope-effect switch gives case 6 the value Math.Min(Faxk / 4, 0.5 * Rd). That caps it by a design resistance and uses a quarter of Faxk. Type 1 uses 15% or 50% depending on the nail kind, and the 50% is for improved-adherence nails, which is what Anker nails are. So type 6 should just be 0.5 * Faxk, with no Rd cap. Keeping the Min but changing the fraction would still tie L to Rd, which no other case in the switch does. I'm updating the comment that lists the share per connector type to include type 6. Where the quarter gets added to the modes from C-I on probably lives elsewhere and needs no change.

The test builds a platform-frame wall and makes a type-6 connector with d 4 and L 60. It computes fu/fy and FaxRk against the stud timber, then invokes calcolo_Rd_UB_pannello_legno by reflection with penetration 60 minus the sheathing thickness. It asserts that FaxkRk is positive, so the check isn't vacuous, and that Vrk_fune equals half of it to six decimal places.